The signing app's code-behind is full of local variables that take a return value and are never read. Examples are the MessageBoxResult or var result from every informational System.Windows.MessageBox.Show, bool FocusPassTB from passwordBox.Focus(), and bool result from int.TryParse on a profile button's Tag. The compiler warns about each one, and a reader has to stop and work out whether the value was meant to drive some logic. I want these discarded calls written as plain statements, with every dialog, focus call and parse behaving exactly as it does today.

In this page's code-behind, many calls store their return value in a local that nothing reads. The load handler runs LoadProfile and Ready, then stores passwordBox.Focus() in FocusPassTB. When SignerApp.czyTimeout is set, it clears the flag and shows the idle-logout message into a MessageBoxResult. Every catch block, the empty-profile-field check, the missing-password branch, the RegProfil connection failure and each error branch of the login completion handler do the same thing: they assign MessageBox.Show to result and then log, call Ready, or return. Every one of those boxes is OK-only with the Information image, so the result cannot carry a decision.

The profile buttons' click handler stores int.TryParse's bool in result. The comment above it says a failed parse leaves myID at 0 and SelectProfile raises that to 1. So ignoring the bool is already the intended design, and the out value is all that matters. The bool is only noise.

I could consider two other approaches. One is to silence the warnings with pragmas or an analyzer setting, but that hides the smell instead of removing it. The other is to use C# discards (_ =) everywhere, but that makes the lines noisier and suggests the value was deliberately weighed, when these are plain fire-and-forget calls. Dropping the assignment and keeping the call as a statement is the most direct fix. It also matches the pattern I'm applying in the sibling pages: the batch list page calls LoadDataLastBatche() bare, the settings view model calls mc.zapiszCfg() bare, and the package page calls Odswiez() and ModernDialog.ShowMessage bare.

The important constraint is that no side effect moves or disappears. Each call must stay in its exact position, because MessageBox.Show is modal and ordering matters. In the completion handler, Ready() runs before the box in the error branches, and logging comes after it. In the timeout path the flag is cleared before the box appears. In the catch after profile selection, the dialog comes first, then AppConfig.LogError, then the focus call at the end. Focus() returns false when the password box cannot take focus. That result was never used anyway, so nothing changes there. I also need to check that no name I drop is read later in the same scope. Within these blocks each result is local to its branch and is not referenced again.

I'll keep the long fully qualified System.Windows.MessageBox.Show form as it is, including the Polish strings and resource texts like Res.ConnectionError and Res.WrongPassword. Rewording messages or changing dialog types is out of scope. The rest of the project probably still has more of these unused-result locals that need a separate look.

There is no new behaviour to test, so verification means proving nothing shifted. The build should succeed with the unused-variable warnings gone for this file. A UI-level check should confirm that each dialog still appears with the same title and text: the timeout notice, the empty-profile and no-password messages, the connection and wrong-password errors, and the Result-plus-Answer error. It should also confirm that the password box still gets focus on load and after a profile switch, and that a button whose Tag fails to parse still selects profile 1.